The S-box class carries clutter that hides what it does. Variables are declared and assigned separately, one array is allocated and never used, and the parity fold round-trips through a byte. Clean this up so it reads clearly, with output unchanged.

In gen_lastKL, g and b are declared on one line and set to zero on the next two, so I can initialise them where they are declared. In the generator routine, b1 is set to null and then allocated as a bool[8] a few lines further down. dbl is an 8×256 bool array that is allocated, but nothing in the lines I'm touching reads it; I still need to check the rest of the method to confirm it is dead before dropping it. The inner loop over k computes c XOR (b1[k] AND baseFunctions[hh,k,b]), turns the result into a byte b2 of 1 or 0, and then sets c to whether b2 equals 1. That is just c ^= b1[k] && baseFunctions[hh,k,b].

I'll use the compound XOR on bools rather than keep a byte temporary, because C# defines ^ on bool and the intent reads directly as a parity. Once the rewrite is in, b2 has no other use, so it goes, as long as the rest of the method confirms that. The behaviour to pin down is that the generated S-boxes are byte-identical for a fixed keybody. A test should compare the tables and the is_Sbox_inv flags before and after, including a key where the parity accumulation flips more than once.